Every call to InsertUpdateFinanceImportData attaches its own info-message handler for the duration of the call. If the stored procedure throws, that handler stays attached. Later calls then stack further handlers, and server info messages get processed more than once. Each call should leave the subscriptions as it found them.

Today InsertUpdateFinanceImportData subscribes Connection_InfoMessage to this.InfoMessage before it calls ExecuteProcedurNonQuery for "eCert_FinanceImportData@Execute", and unsubscribes afterwards. The unsubscribe is not in a finally block, so an exception from the procedure skips it and the handler stays attached. The next call adds a second copy. From then on each info message runs the handler several times, and the subscriptions build up for the life of the object. The existing comment already admits this.

I could wrap the detach in try/finally. My understanding, which I still need to confirm in the base class, is that it already forwards the server's info messages to InfoMessage while ExecuteProcedurNonQuery runs. If so, the manual subscribe is redundant, so I drop both the attach and the detach and leave a comment explaining where the messages come from. I need to check whether Connection_InfoMessage is still wired elsewhere or whether it is now unused. A test should make the procedure fail, call the method again, and assert that each info message is delivered exactly once.